When an activity is opened in edit mode and its status field has no current value, the dependent-status handling fails instead of producing a usable list. It should handle a blank status without errors and without inventing an empty option. Activities with a status must keep offering their configured next statuses.

DisplayDependentStatusInfo reads the current status into MarketingActivityStatus and calls ToUpper() on it to decide whether the CLOSED rule, which also matches BUDGETAPPROVED, applies. When the field has no Value, that status is probably null, so the call throws. I need a null guard in front of the CLOSED comparison. A blank status then simply fails the CLOSED check, and no other status branch is affected. After the configured options are added, the code appends an Item for the current status if none exists yet. Right now that only depends on xmlTempNode existing, so an empty status would still get a placeholder item. I'll make it depend on xmlTempStatus, which probably holds the current status node, so the item is added only when there really is a current value.

The tests should pin down both cases. With "Approved" as the current status, edit mode should list "Approved Closed" from configuration, and the old "Planned" item must be gone. With no current value, the field should end up with no items at all.